Every place that spawns a visual effect has to cast the result of `_EffectMaster_AddEffect` back to the type it just constructed. Buff notices, ghost images, potion overlays and similar effects all carry this repetition. It is noisy and easy to get wrong. An `as` cast that misses quietly gives null, and the crash then shows up a line later. Spawning an effect should hand back a reference already typed as the effect the caller passed in, with no casts at the call sites. Behaviour must stay exactly the same.

Right now each spawn site builds a concrete effect, such as a `NoticeImage` or a `VFX_PlayerGhostImage_Grow`, and passes it to `Program.game._EffectMaster_AddEffect`. It then immediately narrows the return value with `as NoticeImage` or `as VFX_PlayerGhostImage_Grow`. The code only works because the method hands back the same object it was given, under a base type. In this file the pattern repeats for the down-arrow, frame and icon notices in each buff block. It also appears in the violet ghost image, which is shown only when `pView.xEntity == CAS.LocalPlayer.xEntity`. Potion and chicken effects elsewhere use hard casts like `(SortedAnimated)` for the same reason.

The root cause is the return type of `_EffectMaster_AddEffect`. Because it returns a base type, the static type of the argument is lost at every call. I want the method to be generic over the effect type, so that it takes a `T` and returns that same `T`. The compiler then infers `T` from the `new` expression, and callers get a correctly typed reference back. Every `as` and every prefix cast becomes redundant and can go.

I could instead add a small typed helper per effect family, or leave the casts alone and add null checks after the `as` casts. Both keep the real problem, which is a method that forgets a type it already knows, and both add more code. A generic signature is a one-time fix in the method that owns the behaviour. Inside the method the body probably stays the same: it registers the effect and returns it, now typed as `T`. If the method still needs a base-type variable internally, a constraint on `T` to the effect base class covers that. I still need to check exactly which base type it takes today.

Inference has an edge case. One call site creates an `_Effect_MovingAnimated` but stores it in a `SortedAnimated` variable. `T` will be inferred as `_Effect_MovingAnimated`, and that only assigns cleanly because it presumably derives from `SortedAnimated`. The old hard cast relied on the same relationship, so nothing is lost, but I should confirm the inheritance. Sites that use `var`, like the health potion effect, will now get the concrete type instead of needing a cast to get it, which is what they wanted. A call that passes a variable typed as the base class will just infer the base type, as before. Removing the `as` casts also removes a possible silent null. The typed return cannot be a mismatched type, so the following `nImage.xRenderComponent` access can no longer fail because of a wrong cast.

Besides this file, every caller of `_EffectMaster_AddEffect` across the project should drop its cast in the same pass, or the redundant casts will linger. That covers the other buff spell and the potion and chicken handlers. The method declaration itself must change as well. Any override, delegate or reflection-based use of the method also needs a look, because a generic signature changes how it binds. The spell-instance creation through `_EntityMaster_AddSpellInstance` keeps its own `as` cast, since that is a different method.

The main check is that the project compiles with all casts removed. A test should pin down that the returned reference is the same instance that was passed in. It should also confirm that the registered effect list still holds it. Running a buff spell and a potion should still show the three notices at `v2OffsetRenderPos.Y = -23` and the violet ghost only for the local player, unchanged.